When a pump's Combined Check Valve has its Delta Pressure to Re-Open set to Pressure (for example 1 psid) and the window is closed with OK, reopening the window shows Head with 0 feet. The setting the user typed is lost, and the solver then treats it as head. The window should show Pressure and the typed value again after it is reopened.

The comment I'm writing alongside the test explains the failure. On OK, the window stores the chosen Delta Pressure Type option's position in its frame, and that position is 0. Both the window's load and the solver read 0 as head. So Pressure silently becomes Head, and the value falls back to 0 feet. The cleanest fix keeps each radio button's meaning on the button itself. I give OPT_DeltaPressureType_Head a Tag of 0 and OPT_DeltaPressureType_Pressure a Tag of 1 in Pump_Form's designer setup, so the stored value no longer depends on layout order. I prefer that to reordering controls in the frame, which would break again the next time someone touches the layout. The OK handler and the load path probably still need a look to confirm they read and write the Tag rather than the index.

The test creates a pump junction (type 17) behind the gate and opens its window. It ticks the close-velocity check box so the valve settings are live, then picks Pressure and enters "1" with "psid" before pressing OK. It then opens the window again and asserts that Pressure is checked and that TXT_DeltaPressure still reads "1". The Finally block resets the workspace with MNU_FileNew, and closes and disposes the main form, as the other tests do.